When the update check-in call succeeds but reports no update status, the client does not show "No Update available, check back later!" and does not clean up local jobs. An empty status should always mean "nothing to do", whether or not the call succeeded.

Right now the "nothing to do" branch after CheckInAnyUpdateAvailable2 runs only when both _Success and _genUpdateObj._Status are false. So a successful call with an empty status skips the message and the local job cleanup and falls through to the code below. The comment above the branch says failed calls and empty statuses are both treated as nothing to do, but the code only matches the case where both are true. I want to test _Status alone, because status is what says whether work exists. The case of a failure that still carries a true status stays with the connection error handling just below, as the comment says. I also need to reword the comment to match.

One thing to check: with the old test, _genUpdateObj was never read when _Success was true. Now it is always read. I need to confirm the service always fills it in, including on success, or this can throw. Tests should cover all four cases. Success with false status and failure with false status should both show the no-update message and clean up local jobs. Failure with true status should report the connection error. Success with true status should go on with the update.